The Thunderboltbolt power-control code is cluttered with explicit casts on numeric literals, such as casting hex addresses to UInt64 and sizes to UInt32. The language already applies these conversions. The noise makes the register-poking code harder to read. The code should read cleanly, with behaviour unchanged.

In this file, both power branches call TbtMobiles.TbtPowerOn or TbtPowerOff with a hex address such as 0xFDAE0728 or 0xFDAE05E0, each wrapped in a (UInt64) cast. The literals fit in a uint, and a constant uint converts implicitly to UInt64. The parameter is probably UInt64, so the cast adds nothing. I'll drop it here. I'll also drop the same kind of casts in the sibling files: (UInt32)4 passed to EtdDrvrReadMemory/EtdDrvrWriteMemory, (UInt64) on the masks 0x1 and 0xfffffffe, and (int) on a byte before the & 0xfe, where the byte is promoted to int anyway.

The one risk is overload resolution. If TbtPowerOn, TbtPowerOff or the EtdDriverDllApi methods had overloads taking uint or int, removing a cast could quietly select a different one. Those signatures still need a look before I change anything. Otherwise the compiled calls should stay identical. A test or a quick check should pin down that power on and power off still target the same addresses, and that the read/write width stays at 4.